When an admin reaches the panel by a bare IP address, the "adminserveraccount" cookie is set or cleared with a domain made from the last two octets, such as ".0.1". This happens because the check compares the request host with the client's own address, and those rarely match. Browsers reject such cookies, so logging in and logging out break. IP hosts should get an empty cookie domain, and the same fix should apply on every admin page that builds this cookie.

The current code splits Request.Url.Host on dots. It sets a domain of "." plus the last two labels whenever the host differs from Request.UserHostAddress and has more than one label. That comparison only holds when the client connects from the same address the URL names, which in practice means local testing. Any other IP host falls through and produces a two-octet domain, such as ".0.1" for "10.0.0.1", which browsers refuse. The question I actually need answered is whether the host is a DNS name at all. Request.Url.HostNameType answers that directly and cleanly, so I test it against UriHostNameType.Dns and drop the UserHostAddress comparison. Parsing the host by hand for digits would miss IPv6 and duplicate what Uri already does.

IPv4 and IPv6 both report a non-Dns type, so both get an empty domain. Single-label names like "localhost" are Dns but still fail the length check, so they keep the empty domain. Multi-label DNS names behave as before. The same expression is repeated in the set and remove branches here and in several other admin pages, and the comments say "equals the client address". All of those need the same edit so that a cookie is removed under the domain it was set with. A test should pin down ".example.com" for "a.b.example.com" and an empty domain for an IPv4 host, an IPv6 host and "localhost".